The recycling-process selection form carries small bits of clutter. It imports a drawing namespace it never uses, and it copies the slag checkbox state through a needless `== true ? true : false` ternary in several branches. A sibling file also imports a namespace it doesn't need. The code should be tidied so it reads clearly, without changing which process is chosen or what the user sees.

The form's handler picks `Module1.cas` from the combination of `Tyes`, `Myes` and `Pyes`. In the branches where pyro is selected, it sets `Module1.hydrononmetal` from `Checkboxslag.Checked`, using a ternary that compares to true and then yields true or false. That is just the boolean itself, so assigning `Checkboxslag.Checked` directly is equivalent. `Checked` on a WinForms CheckBox is a plain bool, not nullable, so there is no three-state edge case to preserve. I'm not touching the `Tyes.Checked == true` style comparisons in the conditions. They are equally redundant, but rewriting every condition widens the change for little gain, and the ternaries are the clearly noisy part.

The `System.Drawing.Imaging` using appears to be unused in this file, so I'll drop it and keep `System.Drawing.Drawing2D` and the others as they are. I'll do the same in the other file, where `System.Windows.Forms` is imported without apparent use. For both removals I still need to build and confirm nothing there relied on those namespaces. For testing, the thing to pin down is that each checkbox combination still yields the same `cas` value, the same `hydrononmetal` value for checked and unchecked slag, and the same message box text.